When a user adds, removes or edits rows in a contract's detail lists, the contract itself is not marked as modified. Detail-only changes can then be missed by save prompts or save logic. Any change to a detail list should mark the contract as changed.

Right now the contract base class has no link between its detail lists and its own dirty state. A ListChanged event on a child collection never reaches MarkDirty, so a contract whose only changes are in its details still looks unmodified. I want a protected helper that takes any IBindingList and subscribes a private handler that calls MarkDirty. Subclasses would call it from the getters of their list properties. Subscribing once in a constructor or fetch is not enough: lists can be created lazily or replaced, and handlers are probably lost after serialization. So the helper first unsubscribes and then subscribes again. Because the handler is always the same instance method, this keeps exactly one subscription however often the getter runs. A null list simply returns.

The concrete contract classes still need to call the helper from each of their detail list properties. I also need an alias for Database pointing to the Enterprise Library type, since the bare name probably clashes with a Jalvovia Database type. Tests should check three things: adding, deleting or editing a detail row makes IsDirty true; reading the property many times leaves a single handler; and a null list does not throw.